On the day after a date, chatting with the same person through the phone still behaves like the date flow: the chat can end with a meeting confirmation and the player ends up marked as dating someone. Proposing a date in a different block also seems not to list that block's dating places. A chat should stay a chat, and a date should offer the dating buildings of the block it is made in.

The existing world test walks a chat into a date and checks that a second date on the same day gets the "今天已和…见面了" toast. It never advances time, so nothing covers what state the phone and chat flow keep into the next day. My guess is that the flags from the earlier date, or the block it was made in, are not cleared when the day turns. A chat answer can then fall into the date branch, and the place list can be built from stale block data. I still need to read the chat and date code in the phone frame and in User.viewUser to confirm this. The fix should reset or scope that state correctly. Special-casing the test path would not fix the real bug.

I will extend the same test rather than add a new one, because the bug needs the earlier date to have happened. It calls World.TimeElipse, chats again and picks answer 1. Then it asserts that no chat line contains "就去" or "ok，不见不散" and that bDatingWithSomeone is false. After that it seeds Random with InitState(1) so the date dialog is deterministic and accepts with answer 0. It checks that buildingsGrid shows exactly the names of the buildings in city 0's blockList[0] for which CityBuilding.IsDatingBuilding is true, in order.